The remote fan query never reports manual mode. It answers "1" (auto) even when the fan is in manual mode, because the backend and the remote commands use different fan running mode values. Set and query should agree on one two-state manual/auto mode.

The remote set command turns "0" into NngFanRunningMode.MANUAL and any other text into AUTO. The query answers "0" only when model.FanRunningMode equals MANUAL. The backend's GetFanInfo, though, reports NngFanRunningMode.Smart for smart mode and High for everything else, so MANUAL never comes back. The query therefore always answers "1". I could make the query treat High as manual, but that keeps four overlapping members where the meaning is two states, and the next caller would trip over the same gap. So I'd reduce the enum to Manual and Auto. GetFanInfo will report Auto for smart mode and Manual otherwise, and these commands will compare against the same names.

The remote parsing rules stay as they are: only "0" is manual, and "1" or "abc" both mean auto. The ratio is still parsed with float.Parse. Every other use of the old member names has to move over as well, and how SetFanInfo maps Manual and Auto onto the platform still needs a look. A test should check that a manual fan queries as "0,<ratio>" and a smart-mode fan as "1,<ratio>".